In the item mix info panel, a category 3 recipe can read the output item's required class when the output item was never looked up, because no icon widget is assigned, or when it is not in the item table. The panel should then skip that class line, not fail.

Right now tb_item is assigned from TableManager.Inst.m_TABLE_ITEM.Find(tb_item_mix.dwOutputID) only inside the ui_icon != null block. Further down, the txt_equip_type branch for dwCategoryID == 3u uses tb_item.dwReqClass to index class_names. If a prefab has no ui_icon, tb_item is never set by this method and may be null or left over from an earlier recipe. If Find returns null, the same dereference fails even when the icon exists. So the lookup's result shouldn't depend on whether the icon widget is present.

I'll move the Find call above the icon check so tb_item always reflects the current recipe, then add a tb_item != null guard to the category 3 condition. I'll keep the existing null check around the icon texture call as it is. When the guard fails, control falls to whatever the non-category-3 path does with txt_equip_type, which still needs a look. A test should cover a category 3 recipe with no ui_icon and one whose dwOutputID is missing from the table.